The client turns server byte buffers back into objects with a BinaryFormatter that resolves whatever type names the stream carries. In this form, loading available rooms and a month's rates should only produce the project's own data types and the few framework collections they use. Every other place that reads these buffers should follow the same rule.

Two places here deserialize a buffer from AppConfig.LITE2WEB with a bare new BinaryFormatter(). GetAvailableRooms yields an ArrayList of SdlVenues.availProd, and DownloadVenueMonthRates yields an SdhRate. Neither sets a Binder, so type resolution falls to the formatter's default: any type named in the stream is loaded and built. I want one shared binder that limits the stream to our data types. Every deserializing call should set it through an object initializer, BinaryFormatter { Binder = new SdlDataBinder() }. I keep the one-expression form rather than adding a local deserialize helper to this form. Some classes already have a private deserialize(byte[]) method, and I give those the same binder. That leaves the call sites easy to compare across the many files that have to change. Where a file does not import the binder's namespace it refers to it as SdlDefault.SdlDataBinder.

The binder has to allow more than our own classes. Here it needs System.Collections.ArrayList and the nested availProd type. Other callers deserialize arrays such as SdlUser[] and SdlReservation[], and a generic List<SdlAccount.AccountRateNames>. SdhRate probably holds nested collections too, which still need a look. If any of these are missed, screens that work today start to throw, so the allow-list has to be checked against every payload. Tests should round-trip an ArrayList of availProd and an SdhRate through the binder and compare the fields. They should also pin down what happens to a stream that names a type outside the list, most likely an exception, so that behaviour stays fixed.